Elliptical arcs imported from DXF should snap only along the part of the ellipse that is actually drawn, not along the whole ellipse. Nothing currently checks this, so a regression could quietly let users snap to invisible geometry. A check for this is needed.

I am not changing the snapping code itself. I am adding a test that pins down how a partial ellipse snaps. The `DxfDrawing` helper already turns raw DXF text into visuals, so I can feed it a single ELLIPSE entity. It has centre (1000, 500), a major-axis vector of (200, 0), a minor-to-major ratio of 0.5 (so the semi-minor axis is 100), and start and end parameters of π/2 and 3π/2. That gives the left half of the ellipse. I take the single visual from the result and call `GetSnapPointAvoidingRestrictions` with no restrictions and a tolerance of 1.

The probe points matter. At parameter π, the point (800, 500) lies on the drawn half, so it must return a snap point. At parameter 0, the point (1200, 500) is on the full ellipse but outside the arc, so it must return null. That second assertion is the real edge case. It catches code that treats the entity as a closed ellipse and ignores its start and end parameters. Both points sit exactly on the curve, so tolerance cannot be the reason either assertion passes or fails.